The Wi-Fi notice in the menu ignores a player's saved Chinese language choice whenever the device's system language is Japanese, Korean or Russian. Depending on the system language, the font and the message end up in different languages: Chinese text can be drawn with the Korean font, or the Japanese or Russian font and text win outright. A saved "zh-Hant" or "zh-Hans" choice should win over any system language, for both the font and the message, so that players who picked Chinese see a readable Chinese notice. The other text components that pair a font with a message need the same behaviour.

Today the start-up code of menuWifiText picks a font in a run of independent `if` blocks. The block just before Japanese is probably the Chinese one, the check that also accepts a stored "zh-Hant" or "zh-Hans" preference, as in the sibling components. After it come separate Japanese, Korean and Russian blocks. Each one sets CustomJapo, CustomKorean or CustomRuso together with the GUIFont-NonOverlay shader and a black colour. Because every block runs on its own, the last match wins. A player with a Chinese preference on a Japanese, Korean or Russian device gets the Chinese font set up and then replaced.

The message has the same structure but a different order. French, German, Italian and Korean are set first. Then comes the Chinese check with the preference, and then separate Russian, Portuguese and Japanese assignments. On a Korean device with a Chinese preference, the text ends up Chinese while the font ends up CustomKorean, so the font and the text disagree. On a Japanese or Russian device both end up in the system language, and the preference is silently ignored. The existing comment even says that Russian, Portuguese and Japanese still override the Chinese text. That was a description of the current order, not an intent.

My fix is to chain the later checks onto the Chinese one with `else if`. In the font section, Japanese, Korean and Russian become `else if` after the Chinese block. In the text section, Russian, Portuguese and Japanese become `else if` after the Chinese assignment. French, German, Italian and Korean stay as plain `if`s before the Chinese check, and the Chinese check still overwrites them. Taken together, a Chinese preference or Chinese system language now decides both font and text, and the two agree.

I considered two other ways. One is to move the Chinese check to the end of each section. That would rearrange code whose font and text orders already differ, and it makes the precedence depend on position again. The other is to add "and no Chinese preference" to every other condition, which repeats the PlayerPrefs lookup many times. The `else if` chain keeps the present order, states the precedence once, and mirrors what the font section will do. I also need to reword the comment so it says the later languages are skipped, as in the fonts.

Edge cases:
- With no stored preference, or a stored value other than the two Chinese codes, only one system language can match. The `else if` chain then selects exactly what the separate `if`s did, so those players see no change.
- A Chinese system language without a preference behaves as before.
- A stored preference on a Korean device now gets the Chinese font, because Korean is chained after Chinese in the font section. The Korean text is still overwritten by the Chinese text.

Whether the font chain ends at Russian or continues further still needs a look.

The same pattern lives in moreCoinsText, menuSureText and freeCText, and they get the same treatment and comment updates. Other components that pair a font with a message probably need the same pass, and I should grep for the "language" PlayerPrefs check. A test should fix the stored preference to "zh-Hans" and to "zh-Hant", and vary the system language across Japanese, Korean, Russian and Portuguese. For each case it should assert that the loaded font and the displayed text are both the Chinese ones. It should also check that with no preference, each system language still gets its own font and message.